The development command-line hooks spell out the best-lap preference key as a hand-typed string, copied from the race code. If the race code ever renames that key, setting or clearing the track record from the command line would quietly stop affecting the real record. The hooks should always use the same key as the race code. Name qualification should also be consistent within the file.

The argument parser handles two hooks. `-neonCapture` takes an optional directory, or falls back to a "Captures" folder under `Application.persistentDataPath`. `-neonSetRecord` parses a float with the invariant culture. It writes the value to PlayerPrefs when it is positive and deletes the key otherwise, then saves. The key is the literal "NeonRain.BestLap". That duplicates whatever the race code reads, so nothing keeps the two in step. I'll point both the set and delete calls at a single key owned by `RaceManager`, rather than a second literal or a local constant, so there is one definition of the key.

While I'm here, I'll drop the fully qualified `System.IO.Path` and `System.Globalization.CultureInfo` in favour of the short names. `NumberStyles` is already written unqualified, so the Globalization using is probably there already. I still need to confirm there is a `using System.IO`, or add one, and check that no other `Path` type in scope causes ambiguity. A quick check should set a record through the hook and confirm the race logic reads that exact value. It should also confirm that passing zero removes the stored record.